Collecting the rigid-joined curve members among the selected structural elements no longer lines up with how curve members record their predefined type. Rigid-joined members should be recognized again so that the load handling that depends on them keeps working.

For each id, the loop looks up the StructElem in mModel.Data.Elements. It checks that the element exists and that its IfcMember is an IfcStructuralCurveMember. It then compares that member's PredefinedType against IfcStructuralCurveMemberTypeEnum.RIGID_JOINED_MEMBER, and matching members are added to list3. Elsewhere, curve members probably now keep their predefined type as an IfcStructuralCurveTypeEnum in the mPredefinedType field. If so, the old property and enum no longer fit, and the check either fails to build or never matches. I plan to compare mPredefinedType directly against IfcStructuralCurveTypeEnum.RIGID_JOINED_MEMBER.

I am reading the field rather than keeping a converting property. The member class stores the value there, so a wrapper would only restate it, although I still need to confirm the field is reachable from this code. The null and type guards stay as they are, so null entries and non-curve members are still skipped. Other code probably compares against the old enum as well and needs a look. A separate change adds a missing comma before the dotted predefined type in a related STEP string builder. A test should pass a mix of null entries, non-curve members, ordinary curve members and rigid-joined curve members, and confirm that only the rigid-joined ones end up in list3.